The private nested class that holds the P/Invoke declarations in the native wrapper structs is named `IL`. That name is unclear and does not follow the usual .NET naming convention for interop holders. The class should get a conventional, self-describing name in this bitmap-data wrapper, matching the related Skia and bitmap wrappers. Behaviour must stay exactly the same.

NGdiplusBitmapData keeps its DllImport declarations in a private static nested class called `IL`. The class carries SuppressUnmanagedCodeSecurity. Its Delete path picks NGdiplus_BitmapData_Delete or NGdiplus_BitmapData_64_Delete based on Product.Uses32Bit, then calls ManagedInvoke.DecRef. The name `IL` says nothing about what the class holds. The standard .NET convention, which analyzers also expect, is a class named NativeMethods, so I am renaming it to that.

This is a pure rename. The attributes, the entry points, the calling conventions and the 32/64-bit branching all stay the same. Because the class is private, only call sites inside this struct reference it, so the two Delete calls are the only ones to update here. For consistency I am making the same rename in NSkiaPath, NSkia and NGdiplusBitmap. The NSkia helpers that are part of the partial NSkiaPath also refer to the nested class and have to move with it. No new test is needed beyond a clean build and the existing coverage of the bitmap create, lock and delete paths.